Several local variables in the Catapult project import UI kit have names that mislead readers. A loop over timestamped output entries calls each item `tsList`. The conditions returned for a file are stored in `files`. An image's property file and its cloned destination are called `url0` and `url2`. Related dialogs use names such as `pairb`, `tToggleName` and `modelToReplace` for values that are really a source URL, a tag name and a source URL. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

In the import logic, `mOutputFiles` holds timestamped entries, each with a `Url`. The loops that fill `mInputFiles` from `Url.Tag as Url`, and that add each `Url` to `CatapultImportProjectFile.GeneratedFiles`, call the loop variable `tsList`. That name suggests a list, but each item is a single timestamp entry. I'll rename it `timeStamp`. When a file is cloned, `project.TryGetAllConditionsForFile(url)` is stored in `files`. Its result goes to `conditionApplyer.Exclude` and is checked for null or a zero `Count` to spot untagged files. So these are conditions, not files, and `conditions` is the honest name. In the image branch, `url0` is the property file from `FileSystem.Shared.GetFilePropertyFile(url)` and `url2` is where it gets copied, next to `clonedUrl`. I'll name them `propertyFile` and `clonedPropertyFile`.

This is a pure rename and I want to keep it that way. I won't restructure the loops, change the `Exclude(..., false)` call, or touch the `AutoExcludeNonTaggedFiles`, `DeleteUnreferenced` or `DeleteStale` logic. In the same block the lambda parameter `ts` in `GeneratedFiles.Select(ts => ts.Url)` already reads fine, so I'll leave it. I also need to check that the new names don't shadow anything in the enclosing scopes, especially `conditions` and `propertyFile` inside the larger clone method. A clash there would either fail to compile or quietly bind to the wrong variable.

The same kind of naming problem appears in the companion dialogs, so I'll fix them together. In the grid code, `pairb` is the source URL taken from `pair.Url.Tag`, so it becomes `source`. In the condition-tag table, `SplitLongConditionTag` produces a set name and a tag name. Only the set name is passed to `GetConditionTagSetUrl`, so `tSetName` and `tTagName` describe them better than `tSetTag` and `tToggleName`. In the sync attribute page, `modelToReplace` is simply the URL parsed from the source text box, so `sourceUrl` fits. Every use in each scope has to be updated, including both branches of the `ToAbsolute` ternary.

There is no behaviour to pin down beyond what exists already. A successful build plus the existing import tests should be enough. If there is coverage for copying image property files and for excluding untagged files, it should pass unchanged. A quick manual run of the import dialog that checks the generated-files list and the copied property files would confirm nothing was miswired.